TrumpetDeformer has a few local names that make the deformation math harder to follow than it should be. One is a misspelled "meches" for the collected mesh filters. Another is a cryptic "ii" for the position where the stretched shaft begins. The explanatory comment cites "ii" too. Anyone tuning the stretch/bell behaviour has to decode these names before they can trust the arithmetic. Rename them to say what they hold, with no change in behaviour.

The constructor gathers every MeshFilter under modelRoot, including inactive ones, into a variable spelled "meches". It then iterates it in the first pass to find the model's x bounds. In Apply, g is the bell's new start and k is the shaft's stretch factor. The value "ii" is g minus den times k, which is where the rescaled shaft ends up beginning. Rear vertices are placed relative to it. The worked-example comment says with length 1 and _xMax at 0, stretch 0.1 and bellScale 1.5 give ii ≈ -0.366. That value only makes sense once you realise ii is the shaft's new start. I'm renaming it shaftStart and meches to meshes, and rewording the comment to match. That keeps the example numbers and the note that the shaft spans 0.21 and the rear shifts back by 0.126.

I'm renaming rather than restructuring, e.g. folding the expression inline at the rear branch. The named local documents the geometry, and it's computed once outside the per-part loop. Both names are method locals, so nothing outside the method should reference them. A quick search for stray uses of the old names is still worthwhile, and this pairs naturally with similar clarity renames elsewhere in the project. There's no behavioural edge case: arithmetic, branch order and the rear-scaling clamp around g are untouched. Any existing deformation test should pass unchanged. A regression check could pin the worked example: the shaft's rear end lands near -0.366 before rear scaling.